The main application reads each live monitor's result report through NotifyMessageReturn as a raw type number and a raw return value. The audio-extraction switch result in particular needs named meanings, so the GUI can tell whether the microphone recorder is running or stopped without relying on scattered magic numbers.

Today the GUI side has nothing that names the kinds of result a live monitor reports in ReturnInfo.Type: visibility enhancement errors, mask errors, audio extraction errors and area creation errors. Nothing names the outcome of switching audio extraction in ReturnInfo.ReturnValue either. The main application treats a return value of 1 as the microphone recorder running and anything else as stopped. I want that rule written down once, as NG = 0 and OK = 1, with the doc comment saying that any non-1 value means stopped. Callers should compare against OK and not against NG.

I'm putting two enums in this namespace, next to the existing members, and not in the logic-side ReturnInfo class. That class is getting its own InfoType values, which start at 100, and an ASR_PTZ_ENABLE_EXIST code of 110, for what the LiveMonitorIP viewer reports. The GUI enums should not collide with those. The error type members take implicit values starting at 0, so I need to check that this order matches what monitors actually send. Callers that switch on the raw numbers also need updating. A test should confirm that 1 maps to running, and that 0 and any unexpected value both map to stopped.